Taking a screenshot of the PowerPoint process's window can hang forever. This happens when the process has no main window, or its window rectangle can't be read. The feature should skip the screenshot in that case and not freeze. It should also release its drawing resources after capturing.

Right now, when GetWindowRect on pptProc.MainWindowHandle returns zero, the code just calls it again in a tight loop. If the process has no main window, the handle is probably zero and the call fails every time. The loop then never ends and the calling thread hangs. Retrying gains nothing here, because the handle is read again on each pass and nothing else in the loop changes. A bounded retry, or a wait until the process has a window, would only hide the same dead end. The simplest honest behaviour is to return early with no screenshot, and I'll add a comment saying why.

I also noticed that the Graphics object used for CopyFromScreen is never disposed. I'll dispose it right after the copy, before the image is saved, since nothing later needs it. The bitmap's own lifetime is a separate question and still needs a look. A test should check that a process without a main window makes the method return promptly and save no file.